When the on-screen number pad of the NumberTextBox closes, the page that hosts the box has no way to know it, so focus is not handed back to the page. The host view should be told when the pad is dismissed, so it can take focus back and keep handling input.

NumberTextBox already raises a ChangeFun event with the typed text. Somewhere around line 570, one branch of the key handling sets myPopup.IsOpen to false when the popup is open and then returns. Nothing in that path tells the host that the pad is gone. Focus is probably left on the text box or in limbo, and the view cannot get back its own keyboard handling, such as scanner or shortcut input. The control cannot decide where focus should go, so the host has to be notified. I will add a parameterless event, SetViewFocus, and raise it in that close branch right after the popup is hidden, with a null check as ChangeFun's style suggests.

I raise it whether or not the popup was open, so a close key always hands focus back. Hosts that do not subscribe are unaffected. Views that want focus back must subscribe, and those call sites still need a look. A test should check that pressing the close key hides the popup and fires the event exactly once, both when the popup is open and when it is not.